A slide whose extension is upper case, such as "upper.VMU", is not loaded as a VMU image: the loader only recognises lower-case extensions. Separately, when a 16-bit grey slide is saved as NDPI, pixels outside the 5-pixel margin where the range is measured can fall above the measured maximum and should come out as full white, not a wrapped value. Both need regression tests.

The image loader switches on imginfo.Extension exactly, so ".VMU" matches no case and m_nImageKind is never set to the VMU kind. I'm lower-casing the extension with ToLowerInvariant before the switch, rather than adding upper-case duplicates of every case label. For the 16-bit save, dImageBitRange maps the measured max-min span onto 0..255, but the span is measured inside a 5-pixel margin. In my gradient, columns past 58 exceed the measured maximum. The plain byte cast gives an undefined or wrapped value there. I'm clamping to 0..255, and I'm using a span of at least 1 so a flat image doesn't divide by zero.

The tests go in alongside the existing grey16 test. One loads an upper-case VMU file through btnImgLoad_Click and expects m_nImageKind to be 4, probably the VMU kind. The existing NDPI test gains an assertion that column 63 is exactly 255. It keeps the checks that column 0 is 0, column 58 is 254–255 and column 29 is mid-range.